The 3-D chart view no longer builds against the reworked graphics and layer model. It still refers to the old series collection, to layer members such as Enabled, PrimaryAxis, SecondaryAxis, Filter, Offset and DrawSeries, to tick Step, to a ProjectionType.None value and to a graphics-library Rectangle. The view should work with the current layer, axis, device and element types, with no change in behaviour. Hidden layers are still skipped, axes still auto-scale to nice tick intervals, flat projection still has no depth, and layers still draw back to front inside the clipped area.

The view builds its layer collection in the constructor and exposes it through the Series property. During auto-scaling it walks every layer, skips those that are switched off or have no laid-out axis, and collects values per axis. The X-role axis reads X columns and the other reads Y columns. It then computes a rounded step and writes it into the major and minor tick marks. When it draws, it sizes a 400-unit input region in a short fitting loop, where depth is nonzero only when a projection is active. It clips to its bounds shrunk by 12 pixels, sorts the enabled layers, and draws each one at a depth relative to the previous one.

The shared types under it have moved on. The device now takes its output region as a System.Drawing.Rectangle and defaults its projection to ProjectionType.Identical, so the "no projection" case is Identical, not None. Scene elements now carry a Visible flag and keep their layout rectangle in m_boundRect; the view probably inherits that field from GraphElement, which still needs a look. So every old name in this file points at something that is gone or renamed, and the code no longer compiles.

I will keep the algorithms exactly as they are and only retarget names. The collection type becomes LayerCollection, both for the field and for the public Series property. This is the one place callers see the change, because the property type changes. On each ChartLayer, Enabled becomes Visible, PrimaryAxis and SecondaryAxis become AxisX and AxisY, and Filter becomes DataSets for GetFilteredSeriesColl. Offset becomes ZDepth and DrawSeries becomes Draw. The sort comparer becomes ChartLayer.LayerComparer(true). Tick marks use Interval in place of Step. Bounds becomes m_boundRect in the region calculation and in both clip settings. The Rectangle alias now points at System.Drawing.Rectangle so the rectangles passed to and from the device match its signatures. I could add shim properties with the old names on the layer types, but that would keep two vocabularies alive, so I am not doing it.

The edge cases to keep are the ones the renames touch. The axis role comparison must now use AxisX, or every axis would fall into the Y role. The guard on a positive major interval still has to fall back to a step of 1. With Identical projection, the Z size has to stay 0 in all three places it is computed, and the base wall must add no Z space. In the draw loop, each layer still gets its ZDepth minus the previous layer's, so the cumulative offset logic stays the same. The 12-pixel inset and the later reset to the full rectangle are unchanged.

Other parts of the project still need checking. The ChartLayer definition has to expose Visible, AxisX, AxisY, DataSets, ZDepth, Draw and LayerComparer. The tick-mark type needs an Interval property. LayerCollection needs a constructor that takes the view. Anything else that reads the view's Series property or expects the old collection type will need updating too.

Tests should pin down a few things. Hidden layers must contribute nothing to axis ranges and must not be drawn. Auto-scaling must give tick intervals and axis ends that are whole multiples of the interval around the data. With Identical projection, the solved region must have zero depth. Layers must draw in comparer order, each with the depth delta it expects.